Reusing one BralalorOptNodeRanking instance with BalanceRanks on gives wrong results. After ranking an acyclic graph, the next cyclic graph can come back with cycles left unbroken. Balancing can also move nodes so that edges reversed for cycle removal flip direction again. Rankings must stay consistent with the feedback edges on every call.

The cycle-removal step assigns mblnIsAcyclic from the greedy result (Count == 0). That per-call assignment of object state probably lets a flag left over from ranking a DAG decide how the next graph is handled, so cycles survive. I'll drop that assignment, but I still need to check where else the flag is set and read. In the balancing pass, a node's movement window comes from its raw OutEdges and InEdges, ignoring mobjFeedBackEdges. A reversed edge's endpoints can then be swapped, and the bound uses the neighbour's rank directly, not GetEdgeDelta.

The fix is to rebuild each node's out and in lists as the solver saw them: normal edges as they are, feedback edges swapped between the lists. The neighbour comes from Opposite(), and each bound shifts by the edge's delta. That means importing System.Linq. The test reuses one ranking with BalanceRanks on: first on Dag, then on a cyclic graph. It asserts that each edge points upward exactly when it is in FeedBackEdges, including the reversed "a c" edge.